The persistent singleton base class loses its instance in two cases. If something reads Instance before the object's Awake runs, the real object can be treated as a duplicate. When a duplicate is destroyed, the surviving singleton's reference gets cleared. Both cases should leave one working instance.

Right now Awake, in the isPersistant path, only claims the slot and calls DontDestroyOnLoad when _instance is null. The Instance getter probably finds and stores an existing object when it is read early. If it does, that same object then reaches Awake with _instance already pointing at itself. It falls out of the null branch and probably gets handled as a duplicate, so it is never marked persistent. The fix is to also accept _instance == this in that check. I prefer this to making the getter avoid caching, because other callers likely rely on it.

OnDestroy sets _instance to null unconditionally. When a second copy is destroyed in Awake, its OnDestroy wipes the reference to the instance that was kept. I'll clear the field only when _instance == this. Tests should cover three cases: an early Instance read followed by Awake keeps the object and makes it persistent; a duplicate's destruction leaves Instance intact; destroying the real instance still clears it.